Many modules filter document articles with a bare `UsedInSubSystem == 0` when cloning a voucher before regeneration. The meaning of that 0, "not generated by any subsystem", is hidden. The filter should state that meaning by name, so readers know which rows survive and the value stays in one place.

Right now this file clones the document into Document_old and gives the copy a fresh EntitySet. Only the articles whose UsedInSubSystem equals the literal 0 are copied over, so that the subsystem's own lines can be regenerated from the new data. The same magic number appears in many places that do the same clone-and-filter step: cash received, slips, contract clearings, gift card operations, bank payments, cheques and others. Only comments at some of those sites say that 0 marks the rows entered by hand rather than by a subsystem.

I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument instead. I'm assuming EmptyDocument maps to 0, which I need to confirm in the enum. The cast keeps the comparison against the byte column. I'm not adding a helper method, because the call sites differ slightly in their context and one in its clone generic, and a plain rename in place keeps the behavior identical. A test should pin down that only zero-valued articles are carried into the clone.